When players 2, 3 or 4 trigger the shake in the egg script, player 1's camera shakes instead of their own. Health pickups also give wrong amounts: a player at 8 health jumps straight to full 16. Each player's own camera should shake, and a pickup should add 4 health, capped at 16.

In the shake switch, cases 2, 3 and 4 all call camerascript1.Shake with the same values. The fix is to use camerascript2, camerascript3 and camerascript4 in those cases, keeping the same shake values. I assume those fields exist and are set to the right cameras, but I still need to check that, or the call will throw a null reference.

The health pickup adds 4 only when gm.health is at most 14. After that it sets health to 16 whenever health is not below 12. So 8 becomes 12 and then gets bumped to 16, and 15 goes to 16 even though it skipped the add. I will add 4 whenever health is below 16, then clamp anything at 16 or above back to 16. With that, 8 becomes 12, 14 becomes 16, 15 goes to 19 and is clamped to 16, and 16 stays at 16. A test should check those four values and confirm that a shake triggered in case 2, 3 or 4 only moves the matching camera.